The survival win script keeps a second private flag beside `call` just to stop the win sequence from starting again once the clock reads five minutes. It should have one guard that still starts the win exactly once, matching the other win scripts.

Right now `Update` starts `waitLoadWin(2)` when `surviveminutes >= 5`, `call` is true and `winstarted` is false. It first clears `call` and sets `winstarted`. At the end, `waitLoadWin` unconditionally sets `call = true`, so `winstarted` is the only thing stopping a repeat while the minutes stay at five or more. Two flags now encode one fact, and the surrounded, fortress and friend win scripts are being cleaned up the same way.

I will drop `winstarted` and have `waitLoadWin` restore `call` only while `surviveminutes < 5`. Once the win condition holds, `call` stays false and the check cannot fire again. I keep the condition in the coroutine rather than in `Update`, so the start check stays a single `call == true` test. I also update the comment there to say why it runs once.

`call` is probably shared with other checks, as it is in the friend script. I still need to look for any other place that sets `call` back to true after five minutes, because that would reopen the win check.

A test should cover two cases:
- Reaching five minutes starts `waitLoadWin` once, and after it finishes `call` remains false.
- If `waitLoadWin` completes with fewer than five minutes, `call` is true again.